The storage allocator in `Alloc` no longer builds. Its array-initialisation calls go through an `Unmanaged` helper class, but those routines now live in a module called `Module1` under different member names. I want the allocator to call them there, so the project compiles again. The player, object-caps-definition, object-definition and object-instance arrays must still be prepared exactly as before, because the rest of the back end relies on that.

Right now the allocation routine in `Alloc` creates each fixed-size array: `PlayerInstance`, `ObjectCaps`, `ObjectDefinition` and `ObjectInstanceLink`. It stores each one on the `pas` storage object and passes it to a helper on `Unmanaged`. Those helpers are `BitFlip1024Inplace`, `BitFlip512`, `BitFlip256` and `BitFlip2048`. After each call it resets an upper memory position to 0; for the player array that is `m_upperBonusDefMemoryPos`. The helpers now sit on `Module1` with short, unclear names, so these calls no longer resolve.

I could rewrite every call site to say `Module1.xxx`. Instead I'll add a file-level alias, `using Unmanaged = Module1;`. That keeps the `Unmanaged.` prefix readable and matches what `ExposedFunctions` is getting, where `Unmanaged` calls now map to `Module1` members and `ResetStorage` becomes `ClearStorage`. The mapping here is `BitFlip1024Inplace` to `jw`, `BitFlip512` to `ju`, `BitFlip256` to `jx` and `BitFlip2048` to `jz`. Because these names carry no meaning, I have to confirm each one takes the array type I pass and does the same work as the routine it replaces. Swapping two of them would compile and still fail at runtime.

One edge case: a using alias sits outside `namespace BackEndXNA`. If a type called `Unmanaged` still exists inside that namespace, it will shadow the alias. So whether that old class is gone still needs a look. A test should allocate storage and check that every array has its DEVICE_MEM_MAX length. It should also check that the elements start in the same state as before, and that every upper memory position and the free stack begin as expected.